The interop wrappers in LoopAnimation that return managed objects all copy the native result pointer into an extra local just before the null check and pool lookup. The same copy shows up in DamageText, StatusToolTip, TextUpdater and the countdown wrapper. It does nothing, makes these repetitive methods harder to read, and suggests that two different pointers are involved when there is only one. I want these wrappers to use the invoke result directly, with identical behaviour. Exceptions must still be raised before the pointer is used, and a zero pointer must still produce null.

In LoopAnimation every wrapper that returns an object follows the same steps. It calls il2cpp_runtime_invoke, which yields ptr2 and fills the out exception pointer. It passes that exception pointer to Il2CppException.RaiseExceptionIfNecessary. Then it assigns ptr2 to a new nint, intPtr2, and finally returns either null, when ptr2 is 0, or Il2CppObjectPool.Get on intPtr2. The pattern shows up in the Modular3DText getter, in LetterAnimationRoutine and WordAnimationRoutine, and in both Current getters of each of the two iterator classes.

That copy is plain noise. Nothing writes to ptr2 between the assignment and the return, so intPtr2 always holds the same value. The null check already reads ptr2 while the lookup reads intPtr2, which makes a reader wonder whether they can ever differ. They can't. In the Current getters the name is also confusing, because intPtr already exists as the null argument array.

I will delete the local and pass ptr2 straight to Il2CppObjectPool.Get. That keeps each method's structure and ordering and only takes out the redundant binding. I also thought about pulling the "invoke, raise, wrap-or-null" sequence into a shared helper, since it repeats so often. These classes follow a fixed per-method layout around their NativeMethodInfoPtr fields, though, and I would rather not change that shape here. I also keep the @null local in the two coroutine methods, because the request is only about the pointer copy.

The edge cases stay exactly as they are. RaiseExceptionIfNecessary still runs before the pointer is read, so a native exception is still thrown before any wrapping happens. A zero ptr2 still returns null rather than a wrapper around nothing, which matters for Current before the first MoveNext or after the iterator has finished. The generic type arguments stay the same: Modular3DText, Il2CppSystem.Collections.IEnumerator and Il2CppSystem.Object. The argument arrays passed as intPtr are untouched.

The other wrappers have the same copy under different names. DamageText's ApplyModules and its iterator's Current getters copy intPtr2 into intPtr3, StatusToolTip copies val into intPtr2, TextUpdater copies intPtr into ptr, and the countdown routine copies num2 into pointer. I will clean those up the same way so the style matches across files. In DamageText I will keep the if/else form and only change which variable the pool lookup reads. In the others the condition and the lookup will both use the single invoke result. It is probably worth searching the rest of the project for the same copy pattern, but I will only touch the files I have listed.

This is a pure refactor, so the checks are about behaviour staying the same. When a native call returns a non-zero pointer, each getter should return the pooled wrapper for that exact pointer. When it returns zero, the getter should return null. When the native side reports an exception, it should still surface as a managed exception rather than a wrapper. The main check is that everything compiles, and that I have not left a reference to a removed local or dropped a line that a nearby comment describes.